The text snapshot of the running game reports only the single most recent analytics event. When several events fire between two looks, for example at the end of a run, all but the last are lost. The same event showing up on two looks in a row cannot be told apart from a new one. I want every analytics event sent since the previous snapshot listed, each with its parameters, and each shown only once. Separately, label texts that contain line breaks currently break the snapshot across lines, which makes it hard to read and parse. Each label should stay on one line.

Today Describe builds a text summary of the scene: dialogs, active Text labels (first 30), GUI controls, then a status line. On that line it takes CustomEvents.LastOrDefault() and appends the event key and, if there are parameters, a braced list of key=value pairs. So it shows only the latest event ever recorded, with no memory of what was already reported. Anything fired between snapshots is invisible except the last, and a stale event repeats indefinitely. The labels section also writes t.text raw, so a multi-line label puts real newlines into what is meant to be one "texts:" line.

My plan is to keep a static counter, eventsShown, in View. Each call skips that many entries of CustomEvents, takes the rest, and advances the counter by how many it took. If there are any, they go on their own "events:" line, separated by semicolons, each rendered as key plus an optional braced parameter list, the same format as before. That gives "since the last answer" semantics without changing how events are recorded. I considered clearing CustomEvents after reading, but other code probably depends on that collection keeping its history, so a read cursor is less invasive. Events may be logged from threads other than the one that calls Describe, so I read and advance the cursor under a lock on CustomEvents. Whether the code that adds events takes the same lock still needs a look. The notes and ads counts stay on the status line, and SFXVolume still ends it, so only the event part moves off that line.

For labels, replacing "\n" with the literal two characters backslash-n keeps each label on one line and still visible. A lone "\r" would slip through; that is probably rare in Unity Text.

Edge cases: no new events means no "events:" line at all, rather than an empty one. An event with null or empty parameters prints only its key. The cursor lives for the whole process, so if CustomEvents were ever cleared or shrank, Skip would hide new entries. That is worth checking. A test should fire two events between snapshots and expect both on one line in order, then expect no events line on the next snapshot. It should also check that a label with a newline renders with an escaped \n on one line.